The tutorial's hint markers ("hold to run", "hold to spin", "release/tap") stall or freeze whenever gameplay slows or pauses time, for example during the slow-motion at game over. The runner also starts too close to the first obstacle. The hints should keep animating at normal speed, and the start should leave more run-up.

Right now the scene builder creates the three tutorial markers with the Panel helper, and they probably use the default Animator update mode, so they follow Time.timeScale. The new landing tests check that game over slows time below 1. If the tutorial is showing while timeScale is reduced or zero, its hint animations crawl or stop, which defeats their purpose. I could re-enable or advance these animators by hand when time slows, but setting each one to AnimatorUpdateMode.UnscaledTime when the scene is built is simpler and covers every slowdown. I set it once, in a single chained assignment, right after the three Panel calls.

I am also moving the MC spawn from z = -3 to z = -6 so the runner has a longer run-up. That shifts where the first takeoff lands. The seeded tests (InitState 6 and 3) that expect a perfect landing or a crash probably depend on this exact start, so the tests should pin down those outcomes. A test should also check that the tutorial markers keep animating while timeScale is below 1.